The circulation compose window should offer the same sender accounts as the rest of the program's mail layer. Unlinking a project that can't be opened should also work with the project ids circulations now store, which are strings rather than integers.

Today MailAccountHelper.GetAccounts reads ViewModelFactory's MailVM.MailAccounts. MainWindow is switching its online-account list to MessageClientVM.GetDefaultMailAccount, so I want the helper to take its accounts from the same call, with owner passed through. That way the compose window and the main window agree on which accounts exist. I still need to confirm that GetDefaultMailAccount returns a sequence and not a single account, since I call ToList on it. It is a separate question whether GetDefaultAccount's lookup by address or id still finds the right account.

Separately, the circulation view model now takes a string project id, plus a name, where it used to take an int with 0 meaning none. So PortalProjectManager.RemoveConnectedProjectAsync has to take a string and pass it to Manager.UnlinkProject. UnlinkProject and every caller that passes an int probably need the same change. A test should check that unlinking by a string id clears only the circulations linked to that project.